The memory-bank bit-address (mbba) value is now a richer type rather than something that converts straight to an integer. The command-field parsing still casts it to int. Fields with literal or omitted "from"/"length" must keep getting the same bit offsets and lengths.

Right now, when a field has no "from", the parser sets both OffsetInBits and LengthInBits to (int)mbba.any. When "length" is missing, LengthInBits gets (int)mbba.any. For literal "from" and "length", it casts the result of ParseMbba to int. The mbba representation is changing elsewhere so that its numeric value is read from a member, probably Offset, and the int casts will likely stop compiling or stop meaning the same thing. I could add an implicit or explicit int conversion on mbba so this code stays untouched. I would rather read Offset directly, so the source of the number is visible at each call site.

I keep every branch's structure the same. The "expr" branches that build expression-based fields are unaffected. In the no-"from" case, LengthInBits still takes the same value as OffsetInBits, as it did with the cast. I mirror that rather than reinterpreting it here, and flag it for a separate look.

Tests should pin down three things. A field with no "from" yields the "any" value in both properties. A field with "from" but no "length" gets the "any" value in LengthInBits. Literal values parse to the same integers they did before.